In the PV post-processing view model, clearing one of the coefficient fields is supposed to fall back to the module's database value. This covers alpha in absolute or relative mode, beta in both modes, power coefficient, serial resistance and bifaciality factor. When the module record has no value stored for that coefficient, clearing the field throws instead of falling back. Users working with modules that have incomplete datasheet data hit this. The wanted behaviour is that a missing database value is handled the same way as one that is not a number, so the field gets its fallback value instead of crashing.

Each of these property setters has the same branch for an empty entry. It reads a coefficient off StcData.IuCurveData.PvModule, casts the Value to double, and checks double.IsNaN. If the value is a number, it formats it with ToElsalixString, sometimes after scaling, for example multiplying CurrentCoefficient by 1000 to show mA/°C. Otherwise it falls to an else branch. For BifacialityFactor the code already has a null-forgiving `!` on the Value before the cast.

The cast is the problem. Value is evidently a nullable double, since the code uses it with a null-forgiving operator and also casts it explicitly. Casting a null nullable to double throws InvalidOperationException. The NaN guard was written on the assumption that "no data" always shows up as NaN. A module loaded with an unset coefficient carries null instead, and the setter throws before the guard can say anything. The `!` on BifacialityFactor only silences the compiler warning and does nothing at runtime.

The smallest fix is to test for null before the cast inside each existing condition. With short-circuit `&&`, the cast only runs when a value is present, and null falls into the same else path that NaN already uses. I prefer this over rewriting with GetValueOrDefault or a pattern match. Keeping the existing shape leaves the fallback logic in one place per setter and doesn't change how NaN is treated. A shared helper would be tidier, but the call sites differ in scaling and in what they divide by, so I keep each one inline. I leave the redundant `!` on BifacialityFactor alone; it is harmless.

There are seven checks to cover: alpha absolute and relative on CurrentCoefficient, beta absolute and relative on VoltageCoefficient, PowerCoefficient, SerialResistance, and BifacialityFactor. The SerialResistance check sits in an else branch whose other side I'm not touching. I should confirm that the other side doesn't also cast a nullable without a guard. The relative alpha and beta paths also divide by a short-circuit current or Voc, per the comments. Those values may be nullable too, and that still needs a look, but it is a separate concern from the coefficient itself. The code that later formats `.Value.ToElsalixString()` now only runs when Value is non-null, so it stays fine.

One edge case is a coefficient object that is itself null rather than its Value. This change does not handle that, and I'll check whether PvModule always initializes these members. Another is that null and NaN now behave identically. That seems intended, since both mean "no database value".

A test should build a PvModule with each coefficient's Value set to null, set each property to string.Empty, and assert that no exception is thrown and that the field takes the else-branch fallback, which probably means 0 per the comments. That covers both unit states for alpha and beta. A companion case with NaN should give the same result, and a case with a real value should still produce the formatted, scaled string, so the existing behaviour stays pinned.